Two problems with the legend/plan command. First, picking the trailing "current plan" entry as the target while no floor plan template is chosen always falls back to creating a legend, even when view-template mode is off and the user really wanted to draw into the current plan. Second, after the template component is copied into the new legend, the code can grab the wrong element to position against. Both the target choice and the placement should follow what the user selected.

The fallback sets viewprefillindex_floorplan to 0 whenever viewprefillindex_viewtemplate is 0 and the floor plan index is the last entry of vt_names. The comment explains the intent: when no template is picked and "current plan" is the target, the command creates a legend instead. That only makes sense when view-template mode is active. So I add bl_on_as_viewtemplate as a third condition. Without it, a user in non-template mode who chooses "current plan" is silently redirected to a legend. The condition uses the non-short-circuit &, as the existing conditions do. That is harmless for plain booleans, so I keep the style.

In the copy step, ElementTransformUtils.CopyElements puts the template component into document.ActiveView. The code then re-collects with levelorfilter in view.Id and takes fams[0] as the copy. If the view already holds a matching element, or the collector order differs, fams[0] may not be the fresh copy, and the bounding box and entrypoint end up wrong. CopyElements returns the new ids, so I capture them and use the first one. If the call throws (the empty catch swallows the error) or returns nothing, I fall back to fams[0] as before. The collector line stays as it is, because that fallback still needs it.

A test should check two things. With template mode off, "current plan" must keep its index. After copying, the element used for the bounding box must be the returned copy and not some older element.